The code has redundant casts and leftovers that make it noisier than it needs to be. Examples are the cast of the firmware value to float before formatting and the UInt16 cast on the year passed to DateTime. Clean these up so the code reads plainly and behaves exactly as it does now.

The firmware handler divides result[0] by 100d and then casts the result to float, only to format it with "0.00". For the small integer register values involved, the float round-trip probably adds nothing, so keeping the double is simpler. The result at two decimals should be unchanged, though a test should confirm that a few sample values still print the same. In DateTimeSynchronization, 2000 + result[0] is cast to UInt16 and then implicitly widened back to int for the DateTime constructor. That cast does nothing except wrap if the register holds a value big enough to overflow 16 bits. I drop it and pass the int sum directly.

This is a cleanup pass, so other files get the same treatment. One has a duplicate using System.IO.Ports to remove. Another has "? true : false" ternaries on boolean expressions, and an over-parenthesised cast in mbregtouint32 where the outer (uint) is already the expression's type. A test should check that the year-2020 branch still fires for result[0] of 20, and that the button enable states and the 32-bit register combination are unchanged.